In the narrowing parse helpers, which parse an int and then cast it to byte or ushort, the intermediate variable is called `temp`. That name says nothing about what it holds. Give it a descriptive name so these helpers read clearly. Behaviour must not change.

TryParseByte (both the range overload and the private whole-string overload) and TryParseUshort each call TryParseInt into an out variable named `temp`. On success they cast it to the narrower type and return true. The name hides the point the existing comment stresses: this is a full int, and the cast wraps silently, so "300" becomes 44. Calling it `intValue` makes that visible where the cast happens. I'm keeping the structure as it is. I'm not adding range checks or switching to checked casts, because that would change results for callers that rely on the current behaviour.

This is a pure rename of a local scoped to each method, so no callers are affected. Other similar helpers in the file probably use `temp` too and are worth a look for consistency. Tests should keep pinning the unchanged results: success values, the wrapping cast, and failure leaving result at 0.